The hotlink admin page in Meta.Web.Links still uses the old permission and action names (PermissionAccess.Query, ObjectAction.Remove) and old namespaces such as Meta.Web.Scripting. Since the framework moved to the new Meta.Passport and Meta.Controls layout with renamed enums, the page must be brought in line so it builds and enforces the same checks as the other admin pages.

Right now the page calls Permissions.AccessCheck with PermissionAccess.Query before wiring any control. It also deletes each checked hotlink by building a Hotlink that has only its Id set and passing it to HotlinkAccess.Access with ObjectAction.Remove. The surrounding code has been reorganised: security types now live in Meta.Passport, controls in Meta.Controls, Urls in Meta, and UI helpers in Meta.Web.UI. The access levels are now Read, Delete and Admin. The Votes and Adverts pages already map their view checks to Read, so Query becomes Read here as well. Remove becomes ObjectAction.Delete, which probably is the new name for the same operation and should be confirmed.

I keep the old using directives and add the new ones instead of swapping imports. Meta.Web.Common and another imported namespace probably both define SiteMap, so I add an alias that points SiteMap at Meta.Web.Common.SiteMap, as the Notices and Adverts pages do. Meta.Web.Scripting goes away. I also need to check that Pagination and the other controls resolve without ambiguity now that both Meta.Web.Controls and Meta.Controls are imported. A test should pin down two things: a user with only Read access still sees the grid bound, and a delete still removes the selected ids.